The warehouse controller still gates its pages and actions on the old separate view, add, edit and delete warehouse permissions. The permission model is moving to broader grants, so warehouse access should be controlled by the single full-access-to-warehouses permission. Otherwise users who hold the new grant are locked out of Index, Warehouses, Create, Edit and Remove. The controller also still calls the API through the old `ApiContext` member and carries many unused imports, which keeps it out of step with the other console controllers being aligned in the same way.

Right now each warehouse action apart from All carries an `AuthorizePolice` attribute tied to a fine-grained code. Index and Warehouses check `PermissionCode.WarehousesView`. Both Create overloads check `WarehousesAdd`, both Edit overloads check `WarehousesEdit`, and Remove checks `WarehousesDelete`. The API calls go through `ApiContext.Warehouses`: GetAllAsync in All, CreateAsync, GetAsync, UpdateAsync and RemoveAsync. Other console controllers are getting the same treatment. The CI controller moves to `AccessToPreviewCIList` and the worklog type controller to `AccessToPreviewIssueWorklogTypeList`, and the various `aajb`, `api` and `ApiContext` references there are being unified to `apiContext`. The warehouse controller needs to follow suit.

The root need is that the permission vocabulary has changed. For warehouses, the intended grant covers everything, so there is no separate view/add/edit/delete split. I will point every attributed action at `PermissionCode.FullAccessToWarehouses` and not try to map each old code to a new granular one. Keeping separate codes would preserve a distinction the new model no longer makes, and it probably would not compile if those enum members are being retired elsewhere. I still need to check whether `WarehousesView` and its siblings remain referenced anywhere else, such as views, menus or seed data, before anything depends on them disappearing.

For the API member, I will switch to lower-case `apiContext`. It matches what `LocationStructuresController` already does through its primary-constructor parameter and what the other controllers are converging on. This controller still uses a classic constructor; the `_sharedLocalizer` assignment shows that. So I need to confirm that an `apiContext` field or parameter is actually reachable here, probably inherited from the base controller, rather than assume it. If the base class is dropping the capitalised property, every remaining `ApiContext` use in this file has to move, including any beyond the action methods I am touching now.

While I am in the file, I will drop the imports that no longer serve anything. These are the BusinessPartner, DocumentHandling, Products and Permission DTO namespaces, the FastReport drawing namespace, the document template and history model namespaces, and the `Organisation` alias. I will keep the Warehouse, Product, Settings and caching namespaces plus the `ApiResponse` alias, which the rest of the controller may still use. Removing an import that is still in use would show up as a build error, so the compiler is the check there.

The behaviour of the actions themselves stays as it is. Create and Edit still copy API validation errors into ModelState before checking `ModelState.IsValid`. Remove still treats only `HttpStatusCode.NoContent` as success and reports anything else, including 200 OK, as 400 Bad Request. The All action has no `AuthorizePolice` attribute, and I am not changing that here. I am only replacing existing codes, not deciding coverage.

For tests, I want to pin down that a user holding only `FullAccessToWarehouses` can reach Index, Warehouses, both Create and both Edit overloads, and Remove. A user without it should be refused on each of those. A reflection-style test that reads the `AuthorizePolice` attribute on each action would catch a future regression cheaply. Beyond that, the build itself confirms the `apiContext` rename and the import cleanup. A quick smoke run of create, edit and delete would confirm the API calls still reach `Warehouses` as before.